The View menu lists Data Tab, Equal Scale Axis, a Zoom submenu (Zoom In, Zoom Out, Reset Zoom) and a Pad submenu (Left, Right, Up, Down, Reset Pad), with keyboard shortcuts on most of them. Clicking any of them does nothing, and neither do their shortcuts. The same zoom, pad, reset and equal-scale actions already work from the chart's context menu. The View menu entries should behave exactly like those, and Data Tab should switch between the two tabs of the main tab control. Users who reach for the menu bar or the shortcuts should get the same results as the context menu.

In the designer code, each View menu item gets a name, size, text and, for most, shortcut keys. None of them gets a Click subscription: not mnTabsView, mnModelEqual, mnModelIn, mnModelOut, mnModelReset, mnModelLeft, mnModelRight, mnModelUp, mnModelDown or mnModelRes. ToolStripMenuItem shortcuts only raise Click, so without a handler both the mouse and the keyboard do nothing. The items look finished but are dead.

The chart's context menu already has working handlers: mnZoomIn_Click, mnZoomOut_Click, mnResetZP_Click, mnPadL_Click, mnPadR_Click, mnPadU_Click, mnPadD_Click and mnEqual_Click. The existing test drives them by name and checks that the axis range narrows on zoom in, returns to its width on reset, and that equal scale makes AxisXMajUnit match AxisYMajUnit. I will subscribe the View items to those same handlers rather than write parallel ones. Two copies of the zoom and pad logic would drift apart, and the context menu is the path already under test.

Before wiring them, I should check that those handlers do not depend on sender being a context-menu item. For example, they might cast sender, or read the ContextMenuStrip's SourceControl to find the chart. If any of them does, it would misbehave when the sender is a View menu item. They probably act on the current viewer, since the test reads map.OutCome, but I need to confirm each one.

Reset Zoom and Reset Pad both go to mnResetZP_Click. Only one reset handler exists, and it restores the view as a whole, so both entries mean the same thing. Both items also carry Ctrl+R in their ShortcutKeys. With both wired to one handler, the key runs the same action whichever item claims it. Whether two items should share that shortcut is worth a separate look, but that is not what this change is about. The pad items' ShortcutKeys are written as unusual combinations of mouse-button and Back flags. I will leave them untouched, since only the Click wiring is in scope.

Data Tab has no counterpart in the context menu, so it needs its own handler. I will add mnTabsView_Click in the form's code. It flips mainTab.SelectedIndex between 0 and 1, which matches a control with a data tab and a models tab. A plain toggle is enough because mainTab has two pages. If a third page is ever added, this would need revisiting. The toggle needs no chart to exist, so it is safe to run before any post map.

The test should extend ChartZoomPadResetAndEqualScale. It should call mnTabsView twice and assert that SelectedIndex goes to 0 and then to 1. That pins the toggle in both directions from the state the earlier steps leave behind. Then, through the View items themselves, it should capture the width, run mnModelIn and assert the range shrinks, record AxisXMin, run mnModelLeft and assert it moved, and run mnModelReset and assert the width comes back to within 6 decimal places. Those assertions prove the View items reach the same viewer as the context menu. Running them after a tab switch also checks that switching tabs does not detach the chart.